The LED name-row controls in UC_Mystic_Light swap their background image in many places: at construction, on check toggles, on mouse enter and leave, and when state is set from outside. Each swap first declares a throwaway ImageSource local, named S1 or S2, and then assigns it to bg.Source. The extra step adds noise, repeats the same variable name across sibling branches, and makes these near-identical handlers harder to scan. I want every such assignment simplified so the image is set directly. Visible behaviour must not change: the same images, the same text colours, and the same branches.

Right now each place that changes the row background does the same two things. It builds a BitmapImage from a pack URI under UC_Ambient_Link's Images/MiddleZone folder, using ledname_default.png, ledname_down.png or ledname_over.png. It stores that in a local typed as ImageSource, usually called S1 and once S2, and then assigns the local to bg.Source. The local is never read again, passed anywhere or compared. It exists only for that one assignment, so removing it cannot change what the code does.

I want to assign the new BitmapImage straight to bg.Source. BitmapImage derives from ImageSource, and Source is typed as ImageSource, so no cast or type change is involved. Evaluation order stays the same: the Uri is built, then the BitmapImage, then the property is set. Nothing runs in between that could see the difference. Where the original wrote this.bg.Source I keep that form, and where it wrote bg.Source I keep that too. It is tempting to tidy the mix, but it doesn't matter and would only widen the change.

I can see a bigger refactor here: pull the three URIs into shared constants, or cache one frozen BitmapImage per state instead of building a new one on every hover. The code invites it, because the same three strings appear again and again, and the selection-changed handler and the restore-style method are essentially duplicates. I'm deliberately not doing that now. Caching would change object identity and decoding timing, and I'd want to confirm nothing depends on getting a fresh image instance. This task is just about removing the redundant local. The string literals stay exactly as they are, so a typo can't slip into a path.

There are a few edge cases to keep straight. Some branches test SelectAll.IsChecked.Value, or PartName.IsChecked.Value in the sibling control, and those will throw if IsChecked is null. One method uses == true instead. I'm leaving all of those conditions as they are, because the task is not about changing null handling. The comment above the hover-image assignment, which explains why the over image stays while the pointer is still on the control, still applies to the new single line and should stay right above it. The foreground brush assignments next to each swap stay the same in colour (237, 28, 36 for checked, white otherwise), and so does the bSelectAll branch in the sibling control.

The sibling name-row control in the same namespace has the identical pattern. It appears in its constructor, its checked handler, SetMouseEnterStyle, its restore logic, and the method that forces PartName checked, so I'll apply the same simplification there to keep the two classes consistent. I should also search the rest of the project for other bg.Source assignments that go through a throwaway local. Those probably deserve the same treatment, but I'll check them instead of assuming.

There is no new behaviour to test, so the goal of any test is to lock in the existing behaviour. After construction, bg.Source should point at the default image. Checking the row should give the down image with red text, and unchecking should give the default image with white text. Mouse enter should give the over image, with text that follows the checked state. The external state setter should produce down/red or default/white. A WPF STA-thread test that compares the UriSource of bg.Source after each call would catch any path slip.